The local variable holding the posted form in the grid-state cookie logic is named `nameValCol`, which says nothing about what it holds. It should get a name that makes clear it is the request's form data, so the comparison and cookie-writing code reads plainly. Behaviour must not change.

The method assigns `request.Form` to a local called `nameValCol`. It then uses it twice. First it compares each of the fields "page", "orderBy", "filter" and "groupBy" against the values in the `_gridKey` cookie through `AreEqual`. Later it copies those same fields into a new session cookie. The name only says the object is a name/value collection. A reader has to look back to find that it is the posted form, not the query string or the cookie. Calling it `form` states its source directly. A longer name such as `postedForm` would add little, since the assignment sits right beside it.

This is a rename only. Every reference is in this method, so I update both the comparison loop and the cookie-copy loop. Nothing outside the method should change. Behaviour does not change, so no new test is needed.